Tests leak state into each other. The game's plain singletons, such as UserStatusManager and UserItemManager, keep their instance from an earlier test. A later test's fresh save is ignored, and the new lives and day-rollover tests depend on test order. Every test should start with fresh managers.

Before each test, ClearSingletons sets to null every writable static field in the game assembly whose type is a UnityEngine.Object. It also clears the Singleton<T> host of each MonoBehaviour type. Plain C# singletons keep an instance of their own class in a static field, and neither rule matches that. So UserStatusManager.Instance and similar managers survive into the next test still holding the previous test's loaded data. A test that writes a UserStatus save and then starts the game would read stale values.

I'm adding one condition: the field's type is exactly the declaring type. That catches the singleton pattern without wiping other static reference state, such as lookup tables, which clearing every reference-typed static would break. Some cases stay uncleared:
- readonly fields, which are skipped by design
- literal fields
- an instance held as a base class or interface

I still need to check that each Instance getter recreates its instance when the field is null.

A test should show that the lives test and the new-day test each see their own save, whichever runs first.